When a card in battle is mocked, meaning it takes on another character's appearance, it still shows and acts under its own clan. The mocked card should report the mocked clan, and it should return to its real clan once the mock ends. Clan-dependent battle logic and display need this to be correct.

Today CardInBattle takes its Clan straight from the base Card, so nothing battle-specific can change it. MockCharacterID already tracks a mock, but the clan stays fixed. I add a private nullable clan field and shadow Clan with a new property. It returns the override when one is set and otherwise falls back to base.Clan. Assigning null clears the override, which gives a clean way to end a mock. I prefer this to mutating the base card's clan because the underlying card data probably should not change for the whole battle. Because the property is declared with `new`, not as an override, any code that reaches a CardInBattle through a Card reference still sees the base clan.

That is also why Card now returns CardInBattle rather than Card, so that callers going through .Card get the mocked clan. Callers that relied on Card as the return type still need a check. The code that applies and ends mocks also needs a look: it has to set Clan and reset it to null. A test should set a mock clan, confirm that Clan reports it through both the instance and .Card, then set null and confirm the original clan comes back.